The generated wrapper classes, CascadingMenuPopup among them, no longer compile against the interop library we reference. Every native call hands its exception slot to IL2CPP.il2cpp_runtime_invoke by reference, and the library's signature does not accept that. The same failure runs through many wrappers: PopupListView, ListPopup, SILongField, DebugBindingElement, the visual-function nodes and others. I want the whole set to build again with no change in runtime behaviour. Native calls should still report their exceptions as managed exceptions, and getters should still return the same values.

Each wrapper member in CascadingMenuPopup follows the same shape. It declares a local `exception` set to IntPtr.Zero, builds an argument array on the stack when the method takes a parameter, and calls IL2CPP.il2cpp_runtime_invoke with the native method-info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull, the arguments cast to void**, and `ref exception`. It then passes the filled slot to Il2CppException.RaiseExceptionIfNecessary. Getters unbox a bool with il2cpp_object_unbox, or map a zero pointer to null and otherwise fetch the wrapper through Il2CppObjectPool.Get.

The build break comes from the fourth parameter. The compiler rejects `ref` at this argument, so il2cpp_runtime_invoke probably declares the exception as an `out IntPtr` in the version we reference. C# does not let `ref` and `out` stand in for each other at a call site. So every call in the file fails to compile: the HideOnFocusLoss, IsVisible, WantsToShow and Menu getters, the add and remove accessors for BeforeVisibilityChanged, the constructor, OnRootClick, OnItemClicked, SetMenuDescription, UpdateContextTarget, Show, Hide, ShowOrWaitForEntries, OnFullScreenFloatingBlockCloseAll, and the oddly named `__ctor_b__25_0` helper.

The fix is to pass the slot with `out` at each call site and leave everything else as it is. I could instead add a ref-taking overload or a small shared helper and route every wrapper through it. That would put a second entry point next to the library's own, and it would break the uniform per-call pattern these wrappers share across files. Changing the interop library's signature is not ours to do. Switching the keyword is the smallest edit that keeps each wrapper readable in the same form.

Some things stay exactly as they are. The `IntPtr exception = IntPtr.Zero` initialisers remain. With `out` they are redundant, since the callee has to assign the slot, but they do no harm, and keeping them leaves the edit purely mechanical. The stray Il2CppObjectBaseToPtrNotNull(this) statement at the top of several methods also stays; it still throws early on a collected object. RaiseExceptionIfNecessary still runs right after each call and before any unboxing. That ordering matters, because when a native exception is raised there is no boxed value to read.

The same rewrite has to cover every other wrapper that calls il2cpp_runtime_invoke. The BRIDEZA PopupListView and ListPopup, SILongField, DebugBindingElement's UxmlSerializedData and GeneralVisualFunction_TypedListContainsValue all need it, plus any further generated files. Those use other local names such as `exc` or `intPtr`, and some declare the slot with `default(IntPtr)`. Only the keyword changes there too. After the edit I will search for any remaining `ref` passed to il2cpp_runtime_invoke, because a single one left behind keeps the project from building.

Beyond a clean build, a test should check three things. A native call that throws, such as Show on a popup in a bad state, should still come back as a managed exception. Getters like IsVisible and WantsToShow should still return the unboxed bool. The Menu getter should return null when the native side gives back a zero pointer and a pooled CascadingMenu wrapper otherwise. If the long returned by SILongField's StringToValue and the ListPopup properties behave the same way, the change in parameter mode has kept behaviour the same.